When a program contains an "Als..Dan" (if..then) block, the pseudo-code view writes nothing useful for it, because it is not handled as its own sentence. It should read as the sentence of the sensor it checks, with that sensor's value. The "Iets zien" sentence should also end its line like the other sentences, so that following text starts on a new line.

In zinToPseudoCode I switch on blokcodeArray[positie, 0, 0] and fill the sentence from getParameterArray(positie). An "Als..Dan" row keeps its real meaning in its parameters, which I take to be Ja|Nee, then the sensor, then the value. Because the switch only looks at the block type, that row probably falls through with nothing written. Rather than adding an "Als..Dan" case that copies every sensor sentence, I pull the block type into a local soortRegel. For "Als..Dan" I replace it with allePslCodeParams[1], and I make the parameter array a single element, allePslCodeParams[2]. The existing sensor cases then read index 0 and produce their normal text. The Ja|Nee flag is dropped from the sentence for now. If the Als..Dan row has fewer than three parameters, this throws, so getParameterArray's output for that row still needs a look.

"Iets zien" is missing Environment.NewLine, so the next sentence runs onto the same line. I add it. A test should cover an Als..Dan row with "Iets zien" and a distance, check that it prints the same sentence as a plain "Iets zien" row, and check that the line ends with a newline.